Several popups misbehave around the back key and app switching. The back key closes the artifact draw popup and its result even though they pause the game and should only close through their own buttons. This leaves the game stuck or the tutorial skipped. Tapping buy in the shop in the very frame it opens raises an error. And on Android, after sharing a post to Twitter, the loading overlay stays up and the reward board never appears when the player returns. The back key should leave those popups open, an early buy should not error, and returning from the share should clear the overlay and show the board.

The menu test today only opens and closes the menu and switches tabs. Nothing checks what the back key does while a popup that pauses the game is up. The host wires every popup into one list that the back key closes. So DevArtifact and ResultGaCha are dismissed as if they were ordinary panels, and the pause they set is probably never undone. I want the test to start with 50 ruby so a draw is affordable. It then opens the artifact panel and the develop popup, presses back, and asserts DevArtifact is still active. It taps to draw, waits, presses back again, and asserts ResultGaCha is still there. Only the result's own CloseResult closes it. The tutorial that follows has to be stepped past before back can close the menu. The test ends with a short Dig to show the game was left unpaused.

For the shop, the press command now runs pending starts before invoking the button, as the engine does before input reaches one. I can therefore press BuyRuby in the same frame the shop opens. The shop rows have started, but billing is probably still connecting, and that press must not log an error. The existing check of the price text after a short wait stays as it is.

For the Twitter share, the test already asserts the overlay is hidden after the first claim. After pressing ShareTwitter I expect LoadingOverlay to be active. The Android path reports the share when the game comes back, so I use the new pause and resume commands to simulate leaving and returning. After a second of waiting, BoardNotify should be active and the overlay gone. Every step also keeps the error log empty.